In the CSV viewer's daily-check mode, repeated measurements are grouped under the wrong key when one work number is a prefix of another, for example D1 and D10. The date and shift run together with no space between them. Cell style changes do not redraw on Mono until the next repaint. Results must group correctly, read cleanly, and show styling at once.

When a repeated measurement comes in, I work out its insert position by counting the existing entries in dic whose MainKey starts with mainKey. StartsWith over-counts. For "D1", the rows for "D10" also match, so the _Duplicate_ suffix on simKey gets the wrong index and the rows land in the wrong order. I want to count only exact matches, plus keys that begin with mainKey followed by "_Duplicate_". I'm keeping the count-based scheme instead of adding a separate counter dictionary, because it is the smallest fix. The date-and-shift string also needs a space between the Date and Choku values, so the shown value reads "2024/04/01 A".

At the end of the styling method I'll call dgv.Invalidate(). Windows redraws a cell when its style changes, but Mono probably does not. A test should feed D1, D10 and D1 again, then check the order (D1 12.5, D1 14.0, D10 13.1) and the spaced date.